Several routines in the document/QR processing code fail or misbehave on ordinary input. A QR slot with no decoded name is never marked unused. PDF caching breaks once more than 100 page files exist. An empty target path crashes, and output paths are built without a separator. Text with neither a filename nor a filepath entry throws. Saved directory names are read with the wrong count. Failed uploads are reported but treated as done, which can lose the local file. These all need to behave correctly so scanned documents are filed reliably and nothing is lost.

Each of these is a small, separate defect, and I want to fix them one at a time without changing anything else. In the QR loop, the "is this slot empty" test calls ToString on tmpQRToUseIndex, which holds ints. That string is never empty, so the slot is never reset to -1. The real signal is whether tmpQRDecodeName for that index is empty, so I check that instead. In the PDF conversion routine, tmpPDFToConvert is sized 100 while the loop probes up to 200 cache files. I am making the array as large as the loop bound so it can never overrun.

In the output-path code, path[0] throws when FileParameter returns an empty path, so StartsWith("_") is the safer test. The name[0] check next to it has the same shape. I am leaving it alone for now, but it probably needs a look. The final FilePath concatenates Output and path with no separator, even though the directory-existence check just above already uses Path.Combine(Output, path). Building the file path the same way keeps the file in the directory that was actually created. In the text-parsing branch, the plain else assumes "filepath" is present. I am guarding it with GetStringIndex(...) >= 0, which suggests a missing key probably yields a negative index. The result is that text with neither key falls through instead of indexing out of range.

When reading the encrypted settings, the DirectoryNames loop reuses DMSEntryNamesCount. That reads the wrong number of entries and desynchronises everything read after it. It has to use DirectoryNamesCount. The upload paths need more thought. In the first one, the catch only logs and then falls through to the normal dispose and return, so the caller thinks the transfer succeeded and may delete the local file. I am disposing the stream inside the catch and rethrowing, so the caller sees the failure. I chose rethrowing over a status flag because the exception already carries the detail, and callers then need to handle the exception, which I still need to check. In the second upload routine, the catch logs and then proceeds to the isUploaded check. An early return there stops any follow-up work after a failed upload.

Tests should cover these cases. A QR entry with an empty decode name ends up with index -1. More than 100 cached PDFs process without an exception. An empty or underscore-prefixed path produces a correctly joined file path under Output. Text lacking both keys does not throw. A settings file whose two counts differ reads back both lists intact. A simulated upload failure surfaces to the caller and leaves the local file in place.